The material classes still derive from base types that carry the "Pelsania" prefix: MPelsaniaMaterial, MPelsaniaInsLayer, MPelsaniaNonHydratingMaterial and similar. That name no longer fits what these abstract bases are, which is a neutral common root for every material: name, description, signing, confidentiality and validity. The concrete materials, such as the 2013 insulation layer, should sit on a neutrally named abstract hierarchy. They should keep cloning, parameter comparison and report descriptions as they are, so the material model reads consistently for anyone extending it.

MInsLayer2013 now inherits from MPelsaniaInsLayer. Its three overrides take or return MPelsaniaMaterial: GetClone returns a new MInsLayer2013 copied from this instance, HasSameParameters accepts any material and type-checks for MInsLayer2013, and PrepareRepDescrOpen takes an edited material to compare against. The region headings and XML doc comments also name MPelsaniaMaterial. Nothing in this class's behaviour depends on the name. The prefix is simply out of place on a base type that all materials share, and it leaks into every override signature.

I am renaming the hierarchy, not adding a neutral base underneath the old one. Layering would mean two abstract roots for every override to choose between. The whole family is being switched at once: MNonHydratingMaterial2013, MNonHydratingMaterialME2020 and MWind move to MAbsNonHydratingMaterial, MAbsNonHydratingMaterialME and MAbsMaterial. So here I change the base to MAbsInsLayer, retype the three overrides to MAbsMaterial, and update the regions and doc comments so they name the right type. Override signatures have to match the base exactly, which means every subclass must move in the same step or the build breaks. I still need to check the other callers of GetClone, HasSameParameters and PrepareRepDescrOpen, and any casts to the old names. The CanonicalTarget GUID on this class stays the same, so the class's own serialized identity should not change. I should still confirm how the new MAbsMaterial base's CanonicalTarget fits with data written under the old base.

A test should clone an MInsLayer2013 and check that HasSameParameters is true against the clone and false against a different material type. It should also check that a round-trip through serialization still resolves to MInsLayer2013.